In the team-dungeon invite window, switching tabs while the current list is still being filled in produces a wrong list. If I open the friends tab with several friends online and click the clan tab before all friend rows have appeared, the clan list can end up holding leftover friend rows next to the clan members. Each tab should show only its own people, however quickly the player switches. The invite list is what the player picks teammates from, so stray names from another tab are confusing and can lead to inviting the wrong person.

WndInvite rebuilds its user list each time a tab is chosen. It calls InterfaceInit, loads the InviteList prefab through AssetBundleLoader.LoadPrefab, and in the callback starts ListInit as a coroutine. ListInit probably adds rows over several frames. Nothing stops an earlier ListInit that is still running. So when the player leaves the friends tab mid-build, the old coroutine keeps adding friend rows into mUserList while the clan rebuild runs. That is the mixed list.

The fix is to call StopAllCoroutines in the load callback, just before StartCoroutine(ListInit()). Any rebuild still adding rows ends, and the new one starts from the list it cleared. I put it inside the callback, not earlier in the tab handler, because the prefab load is asynchronous. A stale build could still run between the click and the callback. Stopping at the moment the new build starts closes that gap. I still need to check whether WndInvite runs any other coroutine that StopAllCoroutines would cut off by mistake. If it does, I should keep a handle to the ListInit coroutine and stop only that one. I also need to confirm that InterfaceInit, or ListInit at its start, really clears the rows left by the stopped run.

For the test, the friend data grows to four entries by adding UID 24, "Dan", so the friends list takes long enough to be caught mid-build. The test goes back to the friends tab and sends SUB_G_FRIEND_LINE marking 23 and 24 online. It waits only until row "22" exists, then clicks the clan tab while the friend build is probably still going. After a few frames, the InviteList children must be exactly "30". That pins down both that no friend rows leak in and that the clan row is not duplicated.